The login bonus notify window gets the item number, item count, shop coin and gacha ticket values for the current or second cycle from the bonus element. The element's call signature has changed to return these values rather than patch caller-supplied ones. This window needs to be updated to match, so the notification shows the values for the cycle the flag names and the project builds again.

Right now OkWindowLoginBonusNotify seeds itemNo, itemNum, gainShopCoin and gainGachaTicket from the base fields of bonus (item_num, gain_shop_coin, gain_gacha_ticket and so on). It then passes them by ref to GetBonusDetailInfo along with is2ndCycle, so the element may or may not overwrite them. GetBonusDetailInfo now takes out parameters for these four values, so the ref call site no longer matches. Switching to out also means the element is responsible for supplying all four values for either cycle. I update the comment to say that.

The base-field seeding assignments stay. With out parameters those starting values are simply overwritten. Whether to drop them is a later tidy-up. A test should cover both is2ndCycle values and check that the Bag built for the icon (itemNo and the rest) carries the element's numbers for that cycle. Other callers of GetBonusDetailInfo probably need the same switch, and I still need to find them.